The mapping UI code under ModuleProgramWorkspace has collected many unused using directives. They point at namespaces that the code no longer touches, such as Mapping2, the MonitorOffline controllers, ViewModels and StateManager. I want them cleaned out so each file declares only what it really uses. That makes dependencies clearer and cuts down on build noise.

This file in the NetworkObjects mapping namespace imports several namespaces it does not appear to use: Entities.BaseObjects.Interfaces, the Mapping2 entities and their Enum and Enum.Interfaces sub-namespaces, Mapping2.Business.QueryTypes, and the Mapping.Common UI namespace. I am removing those. I am keeping the ones its code still relies on, namely UserLabelsInterfaces, Entities, Entities.Program, DragAndDrop and Resources. The same pruning goes across the sibling mapping files. In one of them, a bare `Resources.LocalizationResources` reference becomes `DisplayModules.Resources.LocalizationResources`, probably so the name resolves unambiguously once the imports change. Another file gains a TabRegion enum in the FunctionBlocks namespace, and a type by that name may have been reached through one of the dropped imports before, which is worth a look.

I prefer deleting directives over suppressing the warnings, because dead imports hide real coupling, for example to the Mapping2 business layer. The risk is an extension method or a type that resolves only through one of these namespaces. The compiler catches that, so a clean build of the whole project is the test that matters. There is no change in behaviour.